Every caller of EventCenter.Instance.Register and Unregister has to cast its enum event ID to int, or to ushort in some places. That is noisy, and mismatched casts risk keys that fail to line up. Callers should be able to pass the enum value directly.

Today this view subscribes OnTimeUpdate in OnEnable with (int)NotificationId.SERVER_SHUTDOWN_CHANGE and unsubscribes in OnDisable the same way. It calls OnTimeUpdate once right after registering so the countdown starts from current data. The casts exist only because EventCenter takes numeric IDs. The same pattern repeats across many views with different enums: EventEnum, GameEvent, DDZMsgID and UI_TYPE cast to int or ushort. Duplicating a cast at each call site invites a mismatch between Register and Unregister.

The fix belongs in EventCenter. Its Register and Unregister should accept an enum directly and convert it to the existing key internally. Call sites then just drop the cast. I'm not adding per-enum wrappers. The conversion should probably map each enum to the same number its old cast produced. A test should pin this down: an enum value registered the new way must still fire when dispatched by its old numeric ID. It should also show that Unregister removes the exact handler that Register added, including handlers that take an int parameter, like ShareTableTip_Handler. The existing Register overloads and how they are dispatched still need a look.